The rolling trace log does not clean up after itself reliably. When the log directory is given as a relative path, old files past the configured maximum are never deleted. When several files roll over within the same second, the wrong file can be treated as oldest. The listener also ignores its configured prefix. The directory should hold exactly the newest maxFiles files, all named with the prefix.

The pruning loop builds each path with Path.Combine(_Directory, filename). The names in filenames are probably already full paths from the directory listing, since the comparer calls Path.GetFileName on them. With an absolute directory that goes unnoticed, because Path.Combine returns a rooted second argument unchanged. With a relative directory such as "./RollingTrace", the directory gets prefixed twice, File.Exists is false, and nothing is deleted. Using the entry as it is fixes that. I still need to check that every caller passes full paths.

The comparer splits the file name on '_' and parses only the date and HHmmss parts. File names carry a seven-digit fraction and the ".txt" suffix as a third part, so files written in the same second compare as equal and sort arbitrarily. I'll include that part and match the suffix with a quoted literal in the format. A prefix that itself contains '_' would shift the parts, so I'll keep to underscore-free prefixes.

Separately, the listener has to pass its prefix, falling back to "" when it is null, instead of always passing "".

Tests should cover two things. A rapid-fire listener run in a relative directory should leave exactly three prefixed files, one of them holding the final entry. Three files whose timestamps differ only by ticks should lose only the oldest when a writer opens.